Several scripts carry casts that do nothing: a second float cast in the screen-scaling helpers, an int cast on a value that is already an int, and GameObject casts on Instantiate results. They add noise and IDE warnings. They should go, and behaviour must stay exactly the same.

ScalingWidth and ScalingHeight divide (float)Screen.width or (float)Screen.height by Define.BASE_SCREEN_W or BASE_SCREEN_H, each also cast to float. The left operand is already a float, so C# promotes the divisor anyway. The second cast changes nothing, so I drop it. The numerator cast has to stay, because it is the one that makes this a float division. Without it, if the base constants are ints, a screen 800 wide over a 640 base would give a ratio of 1 instead of 1.25. If the constants are already floats, both forms compile to the same thing.

The same cleanup applies elsewhere. In SoundManager, _PlayingBgm is assigned from (int)bgm, so it is probably an int field and the index cast is redundant, though I should confirm its declared type. In StageButton and MenuStageSelect, the (GameObject) casts on Instantiate can only go if prefab is declared as GameObject, so that the generic overload returns that type. I need to check each prefab field. A test should pin ScalingWidth and ScalingHeight outputs for non-integer ratios, such as width 800 over the base, to show they are unchanged.